When the Play tab is shown, it asks whether the game is installed three separate times. That check is probably not free, since it likely touches the disk. In principle the answers could also differ within one refresh, leaving the button state, text colour and message out of step. One check per refresh is wanted.

OnShown reads Paths.IsInstalled three times. The first sets play.Enabled, the second picks the state label's colour (Theme.Muted or Theme.AccentText), and the third chooses between the "not imported yet" message and the ready messages. IsInstalled is a property, and it probably checks files each time it is read, so every display repeats that work. If the files change between reads, the button could be enabled while the label still says the import is missing, or the other way round. I will read it once into a local `installed` and use that for all three decisions. The text stays the same and so does the order of the checks, with File.Exists(Paths.GameExe) still first. No callers need to change.

Caching the value inside Paths is the other option, but that risks showing a stale state after an import, so a per-call local is simpler. One edge case stays open: the missing-exe branch still uses its own File.Exists check. A test should confirm that, for installed and not-installed states, the enabled flag, colour and message all agree.